The header comment of the out-of-build MySqlDocumentOperationsService partial points to sibling partials by number (.4, .5, .7, .9). Those numbers no longer say which file holds what. The comment should name those partials in a way a reader can find and understand.

This partial of MySqlDocumentOperationsService is kept out of the build. Its header says where its content came from and where the live versions now sit. It does that with numeric suffixes: the defaults copy came from .4, the save/duplicate/transform bodies came from .5, targets belong to .7 and validation to .9. Only .DefaultValues is named. The partials probably now carry descriptive suffixes such as .OriginsAndReception, .SaveDuplicateTransform, .TransformationTargets and .DraftValidation. If so, the numbers point nowhere. I will replace each number with the matching descriptive name.

I am only rewording the comment and rewrapping the long line. The code stays exactly as it is. Other files that still use the old numeric references should get the same treatment, so I still need to search for them. There is nothing a test can check; a build that still excludes this file is all that matters.